Query conditions that contain arithmetic do not work. Addition, subtraction, multiplication, division, unary plus and minus, and parenthesised sub-expressions are not evaluated, so a condition such as a comparison against a computed integer gives no usable result. Character comparisons are also wrong: "not equal" gives the opposite answer, and the ordering comparisons always answer true. Filtering needs both to work.

The node evaluator is stack-based. For binary comparisons it pops the right operand into op1 and then the left into op2, and it pushes a bool. Integer literals are pushed as values. The arithmetic node types and the parenthesised EXPRESSION node have no case, so they never produce a value. I'll follow the same pattern. Each binary case pops op1 then op2 and pushes op2 combined with op1, and that order matters for minus and divide. The operands are cast to DBInt, which assumes integer-only arithmetic. I still need to confirm that DBInt defines the +, -, * and / operators and check what it does on division by zero. Unary positive pushes the operand back as a DBInt, and unary negative computes 0 minus it. An EXPRESSION node holds its own LogicTree in Value, so I evaluate that tree's Root against the same stack and row set and let it leave its result on the stack.

For DBChar, OpNotEqual currently returns false whenever the values differ, so its test is inverted. The four ordering operators return a constant true. I'll add a byte-wise compare over the shorter length, which matches how == works, though it means a string and its prefix compare equal. Tests should check that 7-2 gives 5, division order, negation, nested parentheses, and char ordering both ways, and that != is correct.